When Save_XML_File fails partway, for example because the object cannot be serialized, the output file stays open and locked. Later saves or deletes of that file then fail. The file handle should always be released, whether saving succeeds or fails, and failures should still be reported as exceptions.

Right now Save_XML_File creates a FileStream, serializes the object into it, and closes the stream as the last statement inside the try block. If the XmlSerializer constructor or Serialize throws, control jumps to the catch, which throws a new Exception with an empty message, and fs.Close() never runs. The stream is scoped to the try block, so the catch cannot reach it either. The handle then stays open until finalization. A `using` block would also solve this. I'm choosing to hoist fs above the try and close it in a finally because it keeps the existing try/catch shape intact and changes only the cleanup.

I need the null check because the FileStream constructor itself can throw, for example on a bad path or a locked file, and then fs is never assigned. The catch still rethrows the same empty exception, so callers see no change in behaviour. A test should make serialization fail, for instance with a non-serializable type, and then confirm the target file can be opened or deleted right away. It should also confirm a successful save still writes the XML.